Several places in this form code spell out Windows Forms types with the full System.Windows.Forms prefix, while the same file uses other types such as OpenFileDialog unqualified. The inconsistency makes the code noisier to read. It should use the short type names throughout, with behaviour unchanged.

The logging helper marshals text onto txtLog through Invoke using a fully qualified System.Windows.Forms.MethodInvoker. The file-picker handler compares ShowDialog against System.Windows.Forms.DialogResult.OK. The process-launch catch block calls System.Windows.Forms.MessageBox.Show. In that same handler, OpenFileDialog is created without a prefix, so the namespace is probably already imported at the top of the file and the long forms add nothing. I'll drop the prefix on MethodInvoker, DialogResult and MessageBox so they match.

The risk is name ambiguity. If another imported namespace defines its own DialogResult or MessageBox, as System.Windows would in a mixed WPF project, the short names would fail to compile or could bind to the wrong type. I still need to check the using directives for that. Nothing changes at runtime: the same types, the same Invoke call, the same Czech error message. So a clean build with no ambiguity errors is the real check, plus a quick manual run of logging, the PNG dialog and a failed launch.